Several enumerations in the NEN7120 export schema bindings have no members, because no caller names any of their values. A field typed with one of these enums and left unset holds the value 0. The XML serializer probably rejects that value when it writes a document, because 0 is not a defined member. An export that touches such a field can then fail even though nothing was set. Unset fields of these types should serialise cleanly, as an empty value, without adding schema values that nothing uses.

The file lists the schema enumerations that the generated classes refer to. By the rule in its header comment, each one holds only the members its callers actually use. That rule leaves about two dozen enums completely empty: BalkonafdichtingsbreedteEnum, BegrenzingWEnum, BouwjaarklasseEnum, the Optional glass and frame enums, Oriëntatie, the Woningtype and Woningsubtype "1" variants, ZonnecollectortypeEnum and others. C# accepts an empty enum, and any field of that type defaults to 0. For the compiler that is harmless.

It is not harmless for XmlSerializer. When the serializer writes an enum value, it looks the value up among the declared members. If an empty enum's 0 has no matching member, serialisation probably throws. Nobody has to set anything wrong for this to happen. Leaving the field alone is enough, as long as the element is written and no Specified flag suppresses it. The enums that already have members are fine, because their 0 is the first listed member.

The smallest fix that keeps the file's rule is to give each empty enum one member mapped to the empty string: [XmlEnum("")] Item. Item sits at value 0, so the default of every such field becomes a defined member, and it serialises as an empty value. Going back the other way, empty text should read back as Item. The name Item carries no meaning, which suits it, because no caller should ever have to write it.

I consider two alternatives. One is to fill these enums with every value the schema allows. That breaks the header's rule and adds many members that nothing calls. The other is to change the generated classes: mark these fields XmlIgnore, or add Specified flags. That spreads the fix across many classes and also changes which elements appear in the output. Adding one member per enum stays inside this file. I also extend the header comment to explain the extra member, so that nobody later removes it as unused.

Some edge cases. Enums that already have members are left alone; I only add the member where the enum is empty today. Oriëntatie contains a diacritic, but that has no bearing on this change. A document that carries a real, non-empty value for one of these enums still has nothing to map to. That is a separate gap, and it needs its own look if such imports matter. I still need to check whether any generated class puts a DefaultValue attribute on one of these fields. I also need to check whether any class already relies on these enums staying empty, for example through reflection over their members.

For a test, I pick a schema class that holds one of these enum fields, leave the field unset, and serialise it. The test should show that this does not throw, that the element comes out with an empty value, and that deserialising it gives back Item. The new XML tests check that the main root types, Energieprestatie, Vereenvoudigd_Label, Woningbouw and the Energie EPC, can have serializers built, and they round-trip Constructiedelen. Neither check writes an unset field of an empty enum. So I still need a test that pins this behaviour down directly.